The test classes each script the same user steps by hand: filling in Select Database and pressing Continue, typing a name and password into the login and pressing OK, and closing every open form when a test ends. Because each class carries its own copy, the copies drift apart, with UserTests closing forms in reverse order and LoginTests in forward order. The tests should share one version of these steps so they behave the same everywhere.

Today LoginTests has its own Dispose. It turns closeApplicationFlag off, disposes every form in Application.OpenForms, then turns the flag back on. Its Continue_ helper fills in frmSelectDatabase field by field and presses cmdStart, and its login helper does the same on frmPasswordExisting. UserTests has near-copies of all three, and the Session module's StartAsAdministrator repeats the start and login once more. MenuTests already calls CloseAll, the shared routine whose doc comment says it closes every form the test left open without ending the run.

I am moving the start and login steps into Session as SelectDatabase and LogIn, with Start combining the two, so that every test class calls the same code. In LoginTests, Dispose becomes a call to CloseAll. Continue_ keeps its Dialogs wrapper and passes path and province straight through. The login helper still calls FreshDatabase and shows frmPasswordExisting itself, because it skips Select Database, and then calls Session.LogIn. I write the LogIn call with the module name, probably so it is clearly the shared routine and not a member of the class. The existing login tests should still return the same last dialog text, including the IncorrectDatabase message. After CloseAll runs, no forms should be left open.